Several queries in the Veeam backup sync code and the related restore and metrics services compare status fields against bare integers. Examples are 500 for a deleted resource group, 200 for a deleted VM config and 0 for a request awaiting approval. The meaning sits only in trailing comments, or nowhere. These filters should state the intended status by name, so readers can check them and so they stay correct if the numbering ever shifts.

The backup-job sync and restore-point sync in this Veeam service each load the non-deleted resource groups with `(int)rg.ProvisioningStatus != 500`. A trailing comment explains that 500 stands for `ResourceGroupProvisioningStatus.Deleted`. The comment is the only link between the number and its meaning. If the enum value changed, the query would quietly start including or excluding the wrong groups. The fix is to compare against `(int)ResourceGroupProvisioningStatus.Deleted`, fully qualified to the DataContracts namespace, and drop the comment. I keep the `(int)` cast on both sides because these are LINQ queries over the repository. I'd rather not change how the provider translates the expression, and the other status filters in the codebase already use the cast-both-sides form.

The same pattern shows up elsewhere. The restore-VM name check and `SyncRestoredNewVm` use 200 for `ResourceConfigState.Deleted`, and the pending-request metric uses 0 for `DeploymentRequestStatus.WaitingForApproval`. I fix those too, including their comments that mention "200". Behaviour should stay the same only if each enum member really has the value that was hard-coded, so I need to confirm that 500, 200 and 0 match before relying on that. A test can pin this down by asserting those numeric values. It should also check that a deleted resource group is left out of the filtered list while non-deleted ones remain.